When an imported row has a name longer than the allowed byte length, row validation returns a warning straight away and never checks the remaining columns. A row with an overlong name and, for example, an invalid type is then treated as only needing its name shortened instead of being rejected. Every column should be checked, and the warning should apply only when nothing else is wrong.

The row validator walks the columns in order and returns at the first problem. The byte-length check on COL_BACNAME, done through JalvirixUtils.CheckByteLength against maxBacNameLength, is the only check that yields WARNING. It sets the message about text strings adapting to the JalvirixBox MAPS format and returns on the spot. So the COL_BACTYPE mapping and every later check are skipped whenever the name is too long. A row that should be ERROR comes back as WARNING, and the caller probably goes on to use it with a shortened name.

I want to record the overlong name in a local flag and keep validating. After the last column check, if the flag is set, I set the same message and return WARNING; otherwise the result is OK. ERROR returns still leave at the point they occur, so ERROR always wins over WARNING. The warning text stays exactly as it is, and the checks that run before the name keep their order. The doc comment should say the method stops at the first error rather than the first problem. A test should pin down that a row with an overlong name and a bad type gives ERROR, that an overlong name with all else valid gives WARNING and its message, and that a valid row gives OK.